The generated message types, including Measurement, DeviceEntry, DeviceDescriptor and ZigbeeAddress, all sit in the global namespace. Their short names are generic and collide with other types, so references become ambiguous. They should live in proper Oblania namespaces and every use should still compile and behave the same.

StringResultArray holds its 18 result entries as plain Measurement objects. Its field, its Entries property, its default constructor (which allocates the array and fills every slot so deserialize can work in place) and its values constructor all name Measurement unqualified. The type files are moving into the Oblania.Types namespace, so that bare name may stop resolving here or may resolve ambiguously. I am qualifying every reference as Oblania.Types.Measurement instead of adding a using directive. That keeps each reference pinned to one type even if another Measurement is visible in this scope, and it matches what HardwareRecord and OpcodePacket do for DeviceEntry and DeviceDescriptor.

Behaviour must not change. ElementCount stays 18, each slot is still created up front, and the values array is still kept by reference without a length check. Other users of Measurement and the moved types probably need the same treatment, so I should grep for each. A test should build the project and round-trip a StringResultArray through serialize and deserialize, checking that the bytes and serialLength are unchanged.